The field definition for reservationTime describes it as an Int, although the field holds a long. Any serializer that reads this metadata gets the wrong type tag. Values that do not fit in 32 bits can then be mistyped or truncated on the wire. The metadata should report reservationTime as a Long, both when it is looked up by field id and when all fields are listed.

At present, getFieldDef returns an Fdef for fieldId 14566585 (the case 5 branch) tagged PrimitiveType.Int. A comment right there admits that reservationTime is really a long. The list built in getAllFields repeats the same Int tag. So the declared type and the tag that serializers see disagree, and a consumer that trusts the tag would probably handle the value as 32-bit. The fix is to tag the field PrimitiveType.Long in both places and to drop the comment, because it would no longer be true. The sibling changes also move mis-tagged long-ish fields such as jobId to PrimitiveType.Long, so I am using the same enum member and not inventing a new tag.

Both sites have to change together, or lookup by id and enumeration would disagree. I am leaving the field id, the order in getAllFields (which still differs from getFieldDef), and the other entries as they are. A test should check that getFieldDef(14566585) and the matching getAllFields entry both report Long. It should also round-trip a reservationTime value larger than the 32-bit range to confirm nothing is cut off. Code that consumes these tags may have special-cased Int for this field, and that still needs a look.